The code-based entry point for recording payroll variations covers only salary-concept variations today. It finds the employee by company code and worker code and posts a concept amount to one file (ficha). Day-and-hour variations, such as hours or days of a given type in a month, cannot go through this path at all. Callers who import or script such data have to handle worker and file ids themselves. We want the same convenience for day-and-hour variations: company code, worker code, file number, year, month, type and the list of days. It should return the same kind of readable result message, including when the worker or file does not exist.

Today the method IntroducirVariacion resolves ITrabajadorService from the container. It looks up the worker id by matching CodigoTrabajador and the owning company's Codigo, then calls srv.IntroducirVariacion with the concept, amount, period and file number. It returns a formatted string with the month padded to two digits. There is no counterpart for day-and-hour variations, so any caller holding only codes has no route to record them.

I'll add a sibling method that mirrors this shape. It will take the codes, numeroFicha, anyo, mes, a TipoDiaYHoraEnum and an IList<DiaVariacionDto>, which brings in the Variaciones.DiaYHora DTO namespace. It delegates to an IntroducirVariacionDiaHora on the trabajador service. I'm keeping the lookup-by-codes pattern instead of calling GetTrabajadorByCodigoEmpresaYTrabajador. That way the projection stays to just the Id, and the code reads like the existing method beside it. Unlike the concept path, I also check that the file exists. I query the worker's Fichas for the matching Numero and return "La ficha {0} no existe" when there is none, so the service never gets a missing file number. A missing worker returns "El trabajador no existe". The success message follows the existing format, with the enum value in place of the concept code.

This relies on the service side. ITrabajadorService needs IntroducirVariacionDiaHora(int, int, int, TipoDiaYHoraEnum, IList<DiaVariacionDto>, int), and I still have to check that it exists or add it alongside the other trabajador service edits. VariacionDiaYHoraDto's constructor is also gaining an extra trailing argument, so call sites such as the import incidence code need updating to match.

Edge cases: an empty or null dias list is passed straight through, so the service has to decide what that means. The enum renders by name in the message. Tests should pin down three cases. An unknown worker returns the worker message. A known worker with a wrong file number returns the file message and makes no service call. A valid call invokes the service with the resolved id and returns the "Nueva variación" text with a two-digit month.